Registry values whose data is longer than 16344 bytes are kept by Windows in a big-data record split into segments, not in a single cell. The hives that our Disk7 test fixture builds always store such data in one cell. So the registry service's handling of segmented data is never exercised, and a real hive could come back truncated or garbled without any test failing. The fixture should hold such a large value in the Windows layout, and the tests should confirm it is read back whole. The fixture should also cover a string value that has truly zero-length data.

The fixture writes the SOFTWARE hive through Hives.Write from a .reg-style text. As I understand the writer underneath, any value it stores keeps its data in one cell however long the data is. That means none of the CurrentVersion values, and nothing else in this fixture, ever reaches the big-data path of the reader. I want a binary value larger than one segment under Microsoft\Windows NT\CurrentVersion. After the hive is written, I want its data rewritten into a db record. I can't get this from the .reg text alone, so the fixture keeps the SOFTWARE path in a local. It writes the value as hex of a shared static array and then calls a helper that moves that value's data into a new hbin in the segmented layout.

The array is 20000 bytes, which needs two segments, one full and one partial. Its contents come from (i * 7) cast to byte, so a reader that joins segments in the wrong order, repeats one, or drops the tail gives a different hex string. It is public and static so the test can compare against it directly without copying the bytes. It needs System.Linq in this file. I still need to check that the using is there.

In the File MRU key, "Item 2" is written as an empty quoted string. That probably produces a terminator rather than empty data. Switching it to hex(1): with nothing after it gives a REG_SZ whose data length is zero. This is a separate edge case the reader should also survive. The test on CurrentVersion should assert that the DigitalProductId node's Value equals Hives.Hex of the big array, alongside the existing InstallDate check.